Several parts-handling operations misbehave quietly. A reversal of a parts transfer moves the stock, but the stock records are not tied to the new reversal transfer. On the first day of a new year, transfer numbering can restart even when a bill was already issued that year. One operation swallows its errors and returns as if nothing failed. A failed print-log save hands back a half-filled record. Failures should be visible, and records should link up correctly.

Today one catch block just copies ex.Message into a local and carries on returning result, so the caller cannot tell a failure from a normal outcome. I rethrow there instead. The print-log save is different: the caller expects a PRINT_LOG back. So on failure I return a fresh, unsaved PRINT_LOG whose ID is 0 rather than the partly built pLog. Callers probably need to treat ID 0 as "not saved", and that still needs a look. The new-year reset in transfer numbering fires whenever CheckNewYear() is true and year differs from the current year. I add the condition that lasttransferbill is null, so numbering restarts at zero only when no earlier bill was found and otherwise carries on.

In the reversal, t is added to PARTS_TRANSFER but not saved before this.transfer(t) runs. Any stock rows written there probably get no real transfer ID. Saving first gives t its ID. A test should confirm that after ConfirmReversal, parts_stock rows join to the transfer whose reversal_id is the original, and it should expect two of them.